Inside a player's house, furniture cannot be used. Tapping a chair does nothing. The piece also has no body in the scene, so a tap cannot land on it, and it does not follow its floor cell. Furniture that has an interaction should respond to a tap: the host walks over to it and uses it, for example by sitting, and the server records him as its user. Furniture is the point of the homeland, and it should behave the same in play as it does when decorating.

Today `Init` on the furniture base only resolves the config, the type and `isBuy`, then returns. `OnClick` is empty. Nothing places an entity in the scene, so a tap has no target and there is nothing to position. The interaction operate never learns which piece it belongs to, and it gets no hang point, so nothing exists for the host to occupy.

In `Init` I will set `InteractOperate.FurnitureId` to `MID`. The operate's request can then name the furniture when it goes to the server. When `furniture_interact_event` is not NONE, I add one hang point. I also create an actor through `BelraVexRoot.Scene.AddActor` with an empty name, because the config gives no model, and load it at `GetPos()`. This is guarded for a null scene. Overriding `SetPos` keeps the entity on the piece, so placing it by cell moves the model too. `Release` must remove the entity from the scene, or every house visit would leak actors.

For the tap, `OnClick` could drive the interaction directly. Instead I let the host navigate with `NavToPos`, carrying an `INSTR_HOME_TRACE` instruction that targets `MID`, so the use starts on arrival. This follows the existing host-instruction path rather than opening a new one. It returns early if there is no host, no world, or if `isEventActive` is false, which probably means the piece has nothing to do. Input also has to send taps to furniture while in a house, and the normal piece has to set its position from its cell.

A test should tap the chair on screen and check three things: the host ends in the furniture-interaction state, on furniture 1, and the hang point's `isUsingPlayerId` equals the role id.